On this form the "Salir" and "Generar" buttons do each other's job. Clicking "Salir" runs the generation, and clicking "Generar" closes or exits instead of generating. Each button should do what its label says, so users stop triggering the wrong action.

In the designer setup, btnSalir.Click is wired to btnGenerar_Click and btnGenerar.Click is wired to btnSalir_Click. The handlers were just attached to the wrong controls. Everything else about the two buttons (names, locations, sizes, TabIndex 9 and 8, and the text values) already matches their labels. I'm not touching the handler bodies. Swapping their contents, or renaming the methods, would also "work", but the names would then contradict what they do. Pointing each subscription at the handler whose name matches its button is the smallest fix, and it keeps the code readable.

I should look for any other place that attaches to these Click events, for example in the form's constructor or Load. If the same swap is repeated there, or a correct subscription is added there, a button could end up firing twice. A UI test, or a manual check, should confirm two things: clicking "Salir" runs only the exit behaviour, and clicking "Generar" runs only generation, once each.